The nested data-template classes used by the offer pages and the account products list have cryptic two-letter names like gz, hc, hg, hy, dl and cz.dc. The code is hard to read and maintain. Each should get a name that says what template it builds.

In OneClickOfferWithTabsPage the constructor registers "OfferSummaryItemTemplate" as a DataTemplate that calls LoadDataTemplate on a nested class named gz. It also sets MOTabControl.ContentTemplateProperty from a class named hc, which gets the page passed in through parentValues. Nothing in those names says which one builds a summary row and which builds tab content. The same unclear pattern is used in OneClickPreretentionOfferPage (hg), OneClickOfferSummaryPage (hy), MOOffersProspectPage (dl) and the account products repeater (cz.dc). This is a rename only. Behaviour stays the same: the same LoadDataTemplate delegates and the same parentValues arguments.

I am renaming gz to SummaryItemTemplate and hc to TabContentTemplate. Each class is a private nested partial of its own page, so the name TabContentTemplate can be reused in each page without any clash. I prefer this to pulling the templates out into one shared class, because their bodies probably differ per page. Every partial declaration of each class has to be renamed together with its call sites, or the build breaks. That means the compiler is the real check here. A smoke test should still confirm the tabs and summary rows render as before.